The guild component and the code around it do not agree on where the shared model types live. Result, the Nothing success value, Faction, Language and PlayerInfo are spelled under different namespaces depending on the file: a guild-local namespace, a db namespace, a service namespace, the POI namespace, or the global root. So values passed between guild, POI, inventory and validation code do not line up. Every file should refer to one shared definition of each type under the top-level model namespace, and guild behaviour (results, errors, language, faction icon) should stay as it is.

Right now the guild component mixes several homes for the same concepts. Its public methods such as addMember, onMemberApproval, removeMember and updateData return an hsl.haxe.Result but hand back model.db.Nothing.Success. Its faction and language fields use types under model.component.guild, and the applicantInfo and memberInfo lists are cast to model.component.guild.PlayerInfo. Elsewhere the validation helpers use model.service.Result, the POI component uses model.component.poi.Result and its own Faction, and the currency helper takes a root-level Faction. Each component carries its own view of what is probably meant to be a single type.

This matters at the boundaries. _addXP takes the Result from GuildAdvancementComponent.addXP and switches on its index. _onRewards does the same with the Result from the inventory's addAndStackItem. The casts in the reflection setter and in the dynamic updateData dispatch assume one concrete Language and Faction. With several parallel definitions, a value produced on one side is not the type the other side expects. The fix is to point every reference at one definition under the model namespace: model.Result, model.Nothing, model.Faction, model.Language and model.PlayerInfo. I will not add conversion shims between the parallel types. A shim would have to sit at every call site that switches on Result.index or casts a PlayerInfo, and the parallel types would still be there to drift apart.

Most of the work in this file is mechanical. I rename the types in signatures, locals, casts, the default language in the constructor, the type-7 message handler, the metadata builder and the reflective field setters. I keep the index convention everywhere, 0 for Error and 1 for Success, because the switch statements here rely on it. The error texts stay exactly as they are: "user X not in guild Y" from getMemberRank and "Cannot add player to guild" from addMember.

The one spot that is not a rename is the icon choice in the constructor. The old code compared faction against a guild-local Faction.Survivor. The shared enum has no Survivor, and getCurrencies treats Human as the human side, so the check becomes model.Faction.Human. The comparison casts both sides to int. I need to confirm that Human in the shared enum is the value the old Survivor stood for, and not just a similarly named case. That matters all the more because faction is not assigned in the constructor, so the check sees whatever default the field holds at that point. The string metadata for language comes from Std.string of the enum, so I should also confirm the shared Language case names match the old ones. Otherwise search metadata would change quietly.

Beyond this file, the validation helpers in the guild system and the POI component's validateMissions need the same retargeting. So do the inventory system's getCurrencies and its InventoryOwner parameter, and any other callers that still name the old namespaces. I should check whether the old per-namespace definitions are still referenced anywhere before removing them.

Tests should pin down the following:
- getMemberRank returns the same Error text for a non-member and a Success carrying the rank for a member.
- addMember's refusal and success paths.
- The swap removal in rejectMember and removeMember, where removing A from [A, B, C] gives [C, B] per the existing comment.
- The reflective setters for language and faction.
- updateData, called through dynamic dispatch, still sets language.
- The default-faction icon choice.
- The "language" metadata string.